Each alert box currently pops up in the middle of the screen, and when several appear at once (for example one per signing batch) they pile up on the same spot. They should slide in to the bottom-right corner, each in its own place, so every message stays readable.

Today, when the form finds a free name, it sets x to the centred left edge, (working width − form width) / 2, and y to the centred top, then places the form there. Every alert gets the same x and y no matter which slot i it claimed, so concurrent alerts cover each other. The later slide-in code then moves x toward a target that, per the class comment, reuses x, so the start point matters.

I want the start x to be 15 pixels past the right edge, working width − form width + 15. That puts it 20 pixels right of the slide-in target, so the slide leaves the form's right edge 5 pixels inside the working area. I want y to depend on i: working height − form height × i − 5 × i. That stacks slots upward from the bottom with a 5-pixel gap. I keep the per-slot index instead of counting open forms, because i probably already follows which names are taken, so a freed slot gets reused. Enough alerts at once could still run past the top. The class comment needs updating for the new meaning of x and y. A test should check that every open CustomAlertBox ends with Right equal to working width − 5 and that no two alerts share a Top.